ConfirmDialogRequestedArgs takes many aliases for the same values: tag, message, confirm and cancel button text, and the cancelable flag. Callers should use only one name for each value. A dialog should behave the same no matter how its caller spells an argument.

The constructor of ConfirmDialogRequestedArgs currently accepts many aliases for the same values. Examples are ConfirmDialogTag next to tag, text and Message next to message, and a run of confirm and cancel label names such as RepeatButtonText and negativeButtonText. It also takes isCancelable and CanCancel as nullable booleans that override cancelable. The constructor resolves all of these with null-coalescing chains, so if a caller passes two spellings, one of them is silently dropped. I'm reducing the constructor to the canonical names: tag, message, confirmText, cancelText and cancelable. Every caller that uses an alias then has to move to the canonical name. In this view model that means the five call sites that pass isCancelable: true now pass cancelable: true. Other callers probably need the same switch, and the compiler will flag them.

An edge case is the cancelable default of true. It used to apply only when both nullable aliases were null. It now applies whenever cancelable is omitted. The null or blank tag check still throws. A test should pin down that passing cancelable: true gives Cancelable true, and that the positive and negative labels come only from confirmText and cancelText, with the negative label null when isOnlyOneConfirmButtonAvailable is set.